In Slide3, the `BoltType` enumeration is referred to under several spellings for the same bolt type. This file uses `GEO_TEXTILE`, `MICROPILE`, `GROUTED_TIEBACK2` and `GROUTED_ELEMENT`. Other files use `GeoTextile`, `MicroPile`, `RSPile`, `Reinforcement_Element` and `GEOSYNTHETIC`. The code cannot agree on one enum, and `GROUTED_ELEMENT` and `GROUTED_TIEBACK2` do not say which bolts they mean. Every reference should use one consistent upper-case, underscore-separated set of names. The solver input written for each bolt type must not change.

This writer builds the solver text for each anchor by switching on `BoltType`. A geotextile writes "type: 4", a micro pile "type: 6", a grouted tieback with friction "type: 5" and an RSPile bolt "type: 7". Later passes switch on the type again. They write per-soil adhesion and friction for geotextiles whose shear strength is entered directly, and pullout strengths for the friction tieback and helical anchor. Separate sections cover the skin-friction-plus-cohesion and friction-factor geotextile inputs. A material assignment count is set only for RSPile bolts. In each case the bolt object is fetched with `GetBoltByType` and cast with `as`, so the enum value and the class have to match.

The problem is naming drift. This file names the types one way, while the Slide data class and the bolt subclasses use PascalCase. Those classes cover `DefaultBoltTypes`, the `GetGeoTextile` and `GetRSPileBolt` getters, and the `BoltType` overrides in the micro pile, soil nail and friction tieback classes. One enum cannot satisfy every call site. `GROUTED_ELEMENT` and `GROUTED_TIEBACK2` are also unclear. The case bodies settle what they mean: the first casts to `RSPileBolt` and the second to `GroutedTiebackWithFriction`. So they map to the RSPile and grouted-tieback-with-friction members, and I rename them on that basis.

I could keep the old spellings as aliases with the same underlying values. I'm not doing that. In C#, two aliases with one value in the same switch produce a duplicate case label. It would also leave the old ambiguity for the next reader. A single upper-case, underscore-separated set that every file uses is simpler to keep straight.

The written output has to stay byte-for-byte the same. The type numbers and keys here are string literals, so renaming the enum members leaves them alone. The risk is elsewhere. The bolt classes write `BoltTypeName` through `EnumViewConverter.GetEnumFileLabel(...)`. If that label comes from the member name and not from an attribute, saved files would change or stop loading. That still needs a look, as does any place that parses `BoltType` from a string. The lookups here return null on a type mismatch, so each renamed case must keep pointing at the same member. Otherwise `baa` or `rspb` would be null and the property reads would throw.

Every other reference has to move too. That includes the data class, the default type list, the bolt factory switch, each subclass's `BoltType` override and `toXML`, and the check that used `GEOSYNTHETIC`. The bolt geometry writer currently skips `Reinforcement_Element`. It probably has to map to the geotextile member, but whether that skip is meant for geotextiles deserves a check against how those bolts are drawn. Any other files using the old spellings will fail to compile, which makes them easy to find.

A test should write a model with one anchor of each type and compare the text against the current output. It should pin the "type:" number per bolt, the geotextile adhesion, interaction and friction-factor sections for each shear-strength input type, and the pullout strengths for the friction tieback and helical anchor. It should also cover the RSPile material assignment count. A round trip through the XML save and load would confirm that `BoltTypeName` labels are unchanged.